The Oracle check in the Rehber test only verifies that SelectSql() gives the same text as a separate call to AlpConvert.OracleSelectDuzenle on the SQL Server output. Because the expected value comes from that same helper, the test cannot catch an Oracle translation that is wrong. It also swaps the shared guide's company to Oracle midway and must switch it back later. The test should state the exact Oracle SELECT text it expects, and it should not change the shared guide.

The test takes the SelectSql() output of the shared Rehber, points its Sirket at an Oracle TelvenorFirma, and asserts that the new output equals AlpConvert.OracleSelectDuzenle of the old text. That is a round trip through the production helper, so it only proves that SelectSql calls it, not what it produces. It also changes shared state: later the test has to reset Rehber.Sirket to Firma before the offline and DbView checks, and any step in between quietly runs against Oracle. I'll build a separate guide with CariRehberi on a fresh Oracle firma and assert a literal expected string instead. I also want the assertion to cover the Oracle-specific rewrites. So I give the Kod column an alias written as "Kod As CariKod" and set SQLKısıt to a Replace(...) expression. The expected text is then "Select Kod CariKod,Ad,Bakiye from Cari where Ascii_Replace(Ad, 'x', 'y') = 'Ali'", which pins down both that "As" is dropped from the alias and that Replace becomes Ascii_Replace.

With the shared Rehber left alone, the Sirket reset line is no longer needed, and the test no longer calls AlpConvert directly. The Telvenor.CeOrtak using is probably only there for AlpConvert, so it can go, but I'll confirm the file still compiles without it. The expected column list assumes CariRehberi sets up Kod, Ad and Bakiye in that order. I'll check that against the helper before relying on the string.